The fishing-related pieces of the mod leave things behind in a few edge cases. If the player leaves the ground while a fish is struggling, fishing ends, but the catch sound keeps playing, the HUD still shows the struggle, and retry can stay disabled. The new-fish popup's render target is not released when the popup goes away. The start door crashes if it slides in a room that has no ambience playing. All three cases should clean up properly, and the door should finish its slide, so that players do not get stuck sounds, stale UI, leaked resources or a crash.

When fishing leaves its state, the exit path hides the sprite, removes the lure and consumes the dash press before returning the next state. It does not touch `catchAudio`, the HUD's `struggling` flag or `Level.CanRetry`. So if the player leaves the ground mid-struggle, the sound instance keeps running and the HUD stays in struggle mode. I will stop `catchAudio` immediately, null it, and clear `hud.struggling` in that same exit path. I will also turn `CanRetry` back on, but only when `Session.FishDiscoveryFade >= 1f`. A discovery popup disables retry on purpose, so re-enabling it there would break that.

`NewfishPopup` creates `newFishTarget` and never disposes it. I want cleanup on every removal, not only on the path that calls `RemoveSelf` after the fade, so I will override `Removed` and dispose the target there. The null-conditional covers the case where the target was never made. `StartDoor`'s sequence calls `getVolume` on `Audio.CurrentAmbienceEventInstance` directly, which throws when no ambience is playing. I will use a null-conditional and default the volume to 0, so the slide still runs and sets its end flag.

For tests, one puts the player into a struggle with a trout, shifts the player up so they are off the ground, steps once, and then checks that the state is `StNormal`, `catchAudio` is null, `hud.struggling` is false and retry is on again. The popup test grabs the target before the popup fades and asserts `IsDisposed` afterwards. A door test clears the ambience instance, sets the start flag, steps 70 frames, and asserts the door reached its node and set `door_open`.